When I edit an incoming call route in the route dialog, change the forward number, turn on the time profile and type an invalid time such as 24:00, I get the "hours must be within [0;23]" message and the dialog stays open. But the new forward number has already been written to the database, while the time profile is not stored. Cancelling does not undo this. A refused time should leave the route exactly as it was, with nothing saved, and the dialog should stay open for correction.

The save handler first runs its checks, such as the one that asks for a forward number. It then builds a SqlCommand and writes the route row. Only after that does it call UpdateTimeProfile(), and only if that succeeds does it call timeProfile.SetDBdata(), set DialogResult to OK and close. Because UpdateTimeProfile is what reads and checks the time fields, a bad time is caught after the InCallRoute row has already been inserted or updated. The dialog then stays open with the route changed but the profile not stored.

The simplest fix is to move the UpdateTimeProfile() call ahead of the SqlCommand block and return early if it fails. After the write, the handler can then call SetDBdata and close without any condition. I prefer this to trying to undo the write afterwards, because it keeps the rule "validate everything first, then write" and needs no transaction. UpdateTimeProfile probably only reads the fields into the profile object and shows the message. That is worth confirming, because if it touched the database itself the move would not be enough. Pressing Save twice on a refused form must also stay harmless, and the "enter a number" check still runs first.

For the test I extend the existing refusal test. I seed a route for phone 4950002 with forward 200. I press Save twice on the new-route form, which has no number and WDB set to 25:00. Then I open the existing route, set forward to 300 and HDE to 24:00, and save. The test asserts the two distinct messages and that InCallRoute still holds only the single row with Forward "200".